When a player receives the 深海捞宝 daily task reward from its memo, the 打捞券 and 500 gold arrive, but the first chest in the open daily-task window's chest row stays locked. One paid task should unlock box 1, so progress shows at once without reopening the window.

The ReceiveDailyTask test runs a salvage that completes 深海捞宝, then presses the memo's receive button. It checks that the screen shows Value "1,500", Ticket "1" and a RewardWnd(Clone). Those cover the currency and ticket rewards. Nothing checks the chest row in the still-open window. After one paid task, box 1 should read as unlocked, but the receive path probably updates only the currency. The row's icons are probably not refreshed against the new paid-task count. I still need to find the code that builds the chest row and see where the receive handler should trigger that refresh. The row should rebuild in place rather than only when the window reopens.

The test gets one more assertion: after receiving, the screen contains "Icon <box>", meaning box 1's icon is in the unlocked state. I'll also extend the J29 comment to say the reward unlocks the first chest. The edge case that matters is the count boundary: exactly one paid task must unlock box 1.